Deleting a module from its skin container removes the module record, but its entries that place it on tabs stay behind as orphans. Those leftover rows can break later page loads or listings. Deleting a module this way should also remove its tab placements, the same way the other delete path already does. Separately, finding the module's base control fails whenever "ModuleContent" is not a Panel.

Right now the delete handler parses Content.AlleFenModuleId, loads the module through moduleService, deletes it, and redirects to Request.RawUrl. It never touches the AlleFenTabModules rows that reference that module id. So those rows outlive their module, and anything that walks tab modules afterwards probably trips over a dangling ModuleId. lnkButton_Click already handles this correctly. I mirror it: I get IAlleFenTabModulesService from the factory, list the rows with property "ModuleId" equal to the id, paging -1/-1 and no ordering, and delete each one before the redirect. I stay with the service's List/Delete calls instead of adding a bulk delete, because that is what the existing path uses. If nothing matches, the loop simply does nothing. A test should delete a module this way and then check that no tab-module rows reference its id.

While I'm in the file, GetAlleFenBaseControl hard-casts FindControl("ModuleContent") to Panel. That throws if the container is some other control type. It only needs Controls, so I type the result as System.Web.UI.Control and keep the null and count checks.